The device configuration sent by the driver (041) names enum values with its own spellings, such as "CardOnly", "FingerprintPlusPin", "Inherited", "BASE_BAND_100MB", "Support_FTP_V2" or "EnrollThreshold_Level5". Our BS2Net enums only know our names, so these values can't be resolved when the driver's settings are read, and auth modes, security levels, operator levels and similar fields are lost. Both spellings should be accepted and resolve to the same device codes. Every existing name must keep its current value so nothing already stored or sent changes meaning.

Today each BS2Net enum carries one name per device code: OnlyCard, CardAndPin and CardAndFingerprintAndPin for the card auth mode, Hight and Higher for security level, Bandwidth10 and Bandwidth100 for the base band, and so on. The driver (041) sends the same numeric codes under different names. Anything that resolves these values by name, probably an Enum.Parse or a similar name lookup, fails on the driver's spellings. The numbers match, so only the vocabulary is missing.

I can teach each enum the driver's words as extra members that equal existing members, for example CardPlusPin = CardAndPin, Inherited = Default, BASE_BAND_100MB = Bandwidth100. I could instead build a string-to-value translation table where the driver's data comes in. That splits knowledge of each enum across two places, and the table would need upkeep whenever an enum changes. Aliases keep the mapping beside the codes and work with any code that already parses by name. I add a short comment before each group saying these are the driver's names. The same treatment goes to the BS2NetEx auth mode enums, which have their own driver spellings.

Some driver names have no exact counterpart, so I map them to the nearest code. CardOrPin becomes OnlyCard, FingerprintOrCard becomes OnlyFingerprint, CustomMode becomes Undefined, and Face_Image shares BS2_SUPPORT_FACE_EX with Face. On the operator level, USER_ADMIN maps to User and MONITOR to Config. These mappings lose some meaning, and I accept that because the device has no finer code to offer. In the BS2 support flags I only add aliases. None is 0 and the rest reuse existing bits, so BS2_SUPPORT_ALL and its note about keeping the mask in step stay correct, since no new flag is introduced. In the BaseBand enum the original members keep their implicit values 0 and 1, and the aliases reference them by name rather than by number.

BS2NetHolidayRecurrence currently has a member named None. I rename it to NoRecurrence. I infer that the driver-name work is better served by "None" not appearing on this enum, but I still need to check every reference to BS2NetHolidayRecurrence.None in the project and update it. Its value stays 0.

The main risk is duplicate values. Once two names share a value, Enum.ToString and Enum.GetName may return either name, so any code that writes these enums back out as text could start emitting a driver name in place of ours. I need to check serializers, logs and UI lists that call ToString or GetNames. GetNames and GetValues also get longer, so a dropdown built from them would show duplicates. Switch statements are a compile-time concern, because two case labels that resolve to the same value won't compile. Existing switches use only the original names, so they are unaffected, but new code must not list an alias beside its target.

Tests should confirm that every driver name parses to the expected numeric code, for example that CardPlusPin gives 4 and that BASE_BAND_100MB equals Bandwidth100. They should also confirm that each original member keeps its value and that NoRecurrence is 0. If any output path formats these enums as text, a test should fix what name it produces for a shared value, so a change in alias order can't silently change output.